The device-communication code in the Extreme namespace has collected compiler and IDE noise. It has an unused self-import of its own namespace, casts to types the values already have, fully qualified type names where a short name would do, and locals that are assigned but never read. Examples are the firmware version and date strings decoded from the downloaded header. Nearby window code has similar small style warnings. The goal is a quieter, easier-to-read file with exactly the same behaviour: the same packet bytes, the same CRC, the same firmware parsing, and the same property results.

Right now the code builds and works, but it carries several redundant constructs. There is a `using Extreme;` at the top of a file that declares `namespace Extreme`. The packet builder writes `(byte)CPX_HEADER_PATTERN`. The CRC loop writes `(ushort)crc_poly`. The firmware block write uses `type = (byte)0`. Both download methods spell out `new System.Net.WebClient()` even though the declared type is already the short `WebClient`. In the firmware loader, a `buffer` local exists only to be copied into a `List<byte>`. Two strings, `version` and `date`, are decoded from the header and then thrown away. The `Wet` and `Pamb` getters assign to a local just to return it on the next line.

Each of these is a pure simplification. Since `WebClient` already resolves as a short name in the declaration, the qualified constructor adds nothing. For the header-pattern and polynomial casts, the constants are probably already of the target type or fit it implicitly. I still need to confirm that on their declarations, because if `crc_poly` were a wider non-constant the compound `^=` would no longer compile, and I want no broken build. The literal `0` assigned to a byte field converts implicitly, so that cast can go.

For the unused header fields, I am deleting them rather than exposing them, because nothing reads them and adding properties would widen the scope of a cleanup. Removing them has no observable effect. The header is a 512-byte range, and those reads at offsets 80 and 144 were well inside it, so they could not have thrown and no error path disappears. The surrounding reads still use the same offsets: length, CRC at 16, the for-all flag at 32, serial number at 48, and device at 112. The `firmware.GetRange(offset, ...)` slice stays as it is. Inlining `DownloadDataTaskAsync` into the `List<byte>` constructor keeps the await inside the `using` block, so the WebClient is still disposed after the data arrives, and the progress handler is still attached before the call.

The same cleanup applies to neighbouring files. One of them imports `InTheHand.Net` without using it. In the window code, the ancestor walk should use pattern matching (`obj is Run run`) in place of a type test followed by an `as` cast. The double-click handler's pattern variable should be renamed from `fw` to `firmware` for readability. Before dropping anything I will check that no other reference in those files depends on the removed imports.

Because none of this should change behaviour, a test should pin down exact outputs. It should check the serialized bytes of a packet, starting with the header pattern, type, and four-byte length. It should check the CRC of a known input against a fixed value. It should check that a synthetic 512-byte header plus payload yields the expected length, CRC, flag, serial, device, and trimmed payload. It should also check that the wet and ambient-pressure getters decode a canned response the same way as before.